Asking a project element for its reference-count retain scope today just reads a stored property, so callers usually get nothing usable back. It should open a real retain scope tied to that element, keeping its objects alive until the caller disposes it.

Right now GetRefCountObjectRetainScope calls GetValue with the key "RefCountObjectRetainScope" and a default of the interface type. That means callers get whatever was stored under that key, or the default, which is probably null. Nothing ever enters a scope on the native side. Any caller that writes a using block around the result to keep an element's ref-counted objects alive is relying on a scope that doesn't exist. I want the method to build the native IRefCountObjectRetainScope struct itself, with the element's Id as its Handle, and hand back a managed RefCountObjectRetainScope wrapping that pointer. The caller then owns its lifetime.

I allocate the struct with Marshal.AllocHGlobal using sizeof of the native type, so the method has to be unsafe. I still need to check that the wrapper's Dispose frees that memory and leaves the scope, or every call will leak. The Handle field is an int, so I cast Id to int. If Id is wider, large ids will truncate, and that needs a look. The doc comment should say the caller is responsible for disposing. The new editor tests share the project root with the list tests, so both classes go in one "Project root" collection to keep them from running in parallel.